When the connection to the server drops, the client reconnects and silently re-sends writing calls such as EjecutarSQL and AS_ApplyUpdates. If the server already ran the statement or applied the delta before the link failed, it runs twice. The client should still reconnect and log in again after such a failure. It should not resend the write, and the caller should get an error instead.

Right now EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException, call InicializaServer to reconnect and replay the login, and then send the same call a second time. A failure on that retry escapes unwrapped. A timeout does not show that the server never handled the request, so repeating a write can apply it twice. I keep the reconnect and re-login so the next call works. After that, I throw a COMException built from the exception's full type name plus Message, the inactivity text, instead of retrying. The caller then decides whether to try again. FaultException must still be caught before CommunicationException, so server faults are not reported as inactivity. I also abort the old channel in InicializaServer before replacing it, because it is often faulted. Read calls like AS_GetRecords can probably keep retrying. The test restarts the server and expects each write to throw with the inactivity text. It then checks that the next identical call succeeds as eva, which shows the login was replayed.